The example harness that runs module commands cannot exercise everything the engine does. When it runs an action it passes only the parameters it was given, whereas the real engine also supplies the page's physical path alongside its virtual one, so actions that need the physical path behave differently here. The harness also has no way to call the module's asynchronous action processor (the CSP header builder), and results the manager collects asynchronously never show up in the output. The harness should mirror the engine closely enough that these paths can be tried and their results seen.

Today Run handles three cases. It runs an action through Module.ProcessAction and formats result, page, redirect and message inline. It runs a plain tag through ProcessTag. It runs a Collection/Tag pair split on the slash. For actions the parameters go through untouched, so a module that reads "PhysicalPath" gets nothing, even though the engine hands it along with "VirtualPath". The batch method that collects output lines prints each command's result and then Manager.ErrorList. It never looks at Manager.AsyncResults, so anything queued there stays hidden.

For actions, I fill in "PhysicalPath" from Manager.GetMapPathString on the virtual path. I do this only when a "VirtualPath" is present and no physical path was given, so an explicit value still wins. I add a "ProcessActionAsync" command name, matched case-insensitively like the others. It calls Module.ProcessActionAsync with the parameters and Manager.BusinessCore.LogModule, and blocks on GetAwaiter().GetResult(). That is fine for a synchronous console harness, and it surfaces the real exception rather than an AggregateException. The check comes after IsAction, so a module action that happens to share that name still takes the action path. Since action results, async results and the collected async list all need the same output, I pull the formatting into one static Format. When the result is an InShopModuleAsyncActionProcessorResult, Format also prints Error and ResultData["CSPHeader"]. That indexer probably throws if the key is absent, so I need to check how ResultData behaves before relying on it. Async results are listed after the commands and before the errors.

A test should pin down several things. The physical path is derived only when missing. A caller-supplied value is kept. The async command prints the CSP header. AsyncResults entries appear with the "async: " prefix.